The bill-delete link check in the selector forms code compares `billtype` against members of the `BillType` enum from `TelriDor.Web.Models`. These common modules should stop depending on that models namespace. The check must still catch the same bill types, so deletion behaviour stays exactly as it is.

Today the check sends purchase receipt, purchase order, retail and sales bills to the source-side shared-cost lookup, by matching `BUY_VCHTYPE`, `PACKET_VCHTYPE`, `RETAILSALE_VCHTYPE` and `SALE_VCHTYPE`. Fee and payable-increase bills (`EXPENSE_VCHTYPE`, `EXPENSE_CASH_VCHTYPE`) go to the fee-side lookup. The only tie to the models namespace is these `(int)BillType.X` comparisons.

I'll compare against the plain codes: 34, 16, 305 and 11 in the first branch, and 36 and 158 in the second. I'll keep the Chinese comments so each number still has a meaning next to it. A cast like `(BillType)34` would still need the type, so it doesn't help here. The numbers must match the enum values exactly; 11 for sale and 34 for buy agree with the sibling bill-helper code. If no other `BillType` use is left, the `using TelriDor.Web.Models` directive here can probably go too, but that still needs a look.

A test should pin down three things:
- Each of 34, 16, 305 and 11 reaches the source-link branch.
- 36 and 158 reach the fee branch.
- Any other type reaches neither branch.